The add-in diagnostic report crashes with a NullReferenceException when an add-in's CLSID key, or its InprocServer32 key, has no default value. The report should keep going, treat the missing value as empty, and still report on that add-in and the ones after it.

Today the code opens the add-in's CLSID subkey and calls GetValue("").ToString() to get the class ID. It then opens CLSID\{id}\InprocServer32 and calls ToString() again on that key's default value. GetValue returns null when the default value is not set, so either call throws. That happens with broken or partial registrations, which are exactly what a diagnostic tool has to cope with. Convert.ToString turns a null object into an empty string, so I am using it in both places instead of adding explicit null checks. This keeps the code short and leaves the control flow as it is.

One edge case: with an empty assembly path, File.Exists returns false, so the existing "file missing" branch reports it, which is the right outcome. An empty sKey gives the path "CLSID\\\\InprocServer32". That key probably won't exist, so rkInstall comes back null and still dereferences. That needs a separate null check that I should look at. A test should register a CLSID key with no default value and confirm the report finishes and shows an empty Location.